The tutorial never moves forward when the player does what a step asks, such as building the first tower or placing a barricade. It stays stuck on that step. Each step should finish and the next should begin as soon as the player performs the requested action.

When a base is tapped, BaseElement opens either the tower panel or the strategic panel. ConstructTower builds a tower and then hides the base. ConstructStrategic places the strategic object. None of these tell the tutorial anything, so the steps that wait for these actions are never finished. I'll add calls to a small shared helper that finishes a step only when the tutorial is currently at it. Then every place that sees a player action can make the same guarded call without worrying about normal play. That beats having each spot check TutorialManager.instance and currentStep by hand.

Opening the strategic panel ends BARRICADE_STEP1. Building a tower ends STEP2. Placing a strategic object ends BARRICADE_STEP2. The barricade steps go through their own finish and start path. The tower panel opening should not advance anything, so that call needs the baseType check. The guard also covers the case where there is no TutorialManager. A test should confirm that each action advances the tutorial only at the matching step and does nothing at any other step.